The four hat shop grid adapters (missions, coins, tokens, videos) give the same values different local names, such as curindex, IAPs and list. The code is harder to read and compare across the grids. The names should say what they hold and match in all four adapters, with no change in behaviour.

In the missions adapter, the per-slot model builder stores the hat's position in the full HATSHOP item list in a local called curindex, and then copies it into the HatSlot's hatIndex. The comment already explains that this is the index shared with the coin grid, so the name hides what the value is. InitShop holds the manager's groups in a local named IAPs, which shadows the idea of the IAPs property itself. The coin adapter uses the same names. The token and video adapters call the same list `list`.

I'll rename curindex to hatIndex so it matches the field it fills. I'll call the group list `groups` in all four adapters so the lookup reads the same everywhere. This is a pure rename. The Find predicate, the virtualPrice[3] filter and the IndexOf lookup stay as they are. Existing shop behaviour tests should pass unchanged, and a check that a hat's hatIndex agrees between the mission and coin grids is still worth keeping.